The progress reporter view's code-behind does not reliably reach our localized strings. Wherever it writes `Resources.Something`, such as the database-outdated message or the licence error texts, the name `Resources` can bind to something other than the localization class in `Ru.SYRELIN.Localization.Properties`. That breaks the build or the lookup. The view should show the same localized texts, taken unambiguously from the localization resources, with no change to when each message appears.

This view is a XAML code-behind: it sets `NeedMigrateMessage.Text` and `NeedMigratePanel.Visibility` on named elements. It imports `Ru.SYRELIN.Localization.Properties` and reads strings through the bare name `Resources`, for example `Resources.DbVersionLess` and the four licence error texts chosen in the `LicenseStatus` switch. The class probably derives from a WPF control, so it inherits `FrameworkElement.Resources`, the `ResourceDictionary` property. In C#, a member inherited by the class is found before a type brought in by a using directive. So `Resources.DbVersionLess` resolves against the dictionary, which has no such member, instead of against the generated localization class.

Fully qualifying every access would work, but it is noisy. Removing the namespace import alone does not help. I prefer a type alias, `Resource = Ru.SYRELIN.Localization.Properties.Resources`. The singular name cannot collide with the inherited property, and each call site changes by one letter. The importer's `MainView` has the same problem (`Resources.SelectExportFile`, `Resources.Error`, and others), so I apply the same alias there for consistency. Non-visual classes such as `MainViewModel` can keep the plain import, because they inherit no `Resources` member.

Behaviour stays the same. The migration branch still shows the panel and returns early, and each licence status still maps to its own message. I also need to check for any other `Resources.` uses in this file and in other control code-behinds. A successful build is the main check. After that, I should confirm that the outdated-database panel and each licence error display the expected localized text.